Printing a carta documento to PDF fails when a recipient's address contains a tab. It should instead produce the usual output: three legal pages per letter, all showing the same letter, one letter per recipient. The temporary images and bitmaps that printing creates also need to be released.

The preprinted-form lines are split on '\t', and the code always draws elements[0], elements[1] and elements[2]. A line with only one tab, probably what "SAN MARTÍN\t55" in Domicilio produces, has two segments, so reading elements[2] throws. I'll draw the third column only when elements.Length > 2. That way a two-part line still prints its first two columns at the existing offsets, and the layout doesn't change. I'll point the test's recipient at exactly that input.

While I'm in this code, I'll fix the resource handling. Bitmaps and Graphics objects are created in the capture, full-image and PDF paths and never disposed, so memory and GDI handles stay held. In the PDF path, the XGraphics drawing is only written to the page when the XGraphics is disposed. So I'll dispose gfx before page.Clone(), which makes page2 and page3 carry the letter and not come out empty. I'll also correct the comment about this. In the print path, disposing b right after b.Save is fine, because pd reads the saved file, not the bitmap. The test should check that the PDF is produced with a tabbed address.